The transfer dialog currently has no designer setup, so it cannot be built or opened as a usable window. It needs to show as a fixed-size, right-to-left dialog in Tahoma with no maximize or minimize box, and a cancel button captioned "انصراف" at the bottom-left. Clicking that button or pressing Escape should close the dialog with a Cancel result. This matters because callers expect to open the form modally and be able to back out of a transfer cleanly.

The designer half of FrmTransfer declares the components container and, below it, the WithEvents control fields. It has no routine that creates the controls or sets the form's own properties. Whatever constructs the form probably expects that setup to exist, so the project either fails to compile here or ends up with an empty, resizable window. I still need to check the constructor and the Dispose override to be sure they line up with what I add.

I'll write the standard designer InitializeComponent, wrapped in SuspendLayout and ResumeLayout. I could build the button in a Load handler instead, but keeping it in the designer partial lets the form stay editable in the designer. It also keeps the usual Windows Forms split between generated and hand-written code. The routine creates btnCancel at (12, 226), sized 75×23 and anchored Bottom|Left, and gives it DialogResult.Cancel. The form's CancelButton points at it, so Escape behaves the same as a click. The client size is 400×261, with font scaling, a FixedDialog border, and RightToLeft set to Yes. RightToLeftLayout is not set, so the button's location is not mirrored and it stays at the bottom-left. The btnCancel field has to exist under the WithEvents declarations, and I should confirm it does.

A test should open the form modally and check two paths: clicking the button and pressing Escape should each return DialogResult.Cancel. It should also confirm the border style blocks resizing and that the maximize and minimize boxes are gone.